The palette entity model, its field-name constants and the PaletteReport struct carry a group of columns we don't actually use. These are CODCUEI_MP, the five DT_QLIB*_XX custom fields, IDTSUP_MP, the LIB* label columns, LOTRECO_XX, NBCAGE_MP, POIDSNE_MP and QUALITE_XX. The report also has the matching harvest and custom-data properties. Please trim the model and the report back to the fields the palette-break logic needs, so the data shape is smaller and easier to keep in step with the source.

Today the entity class in CalreRex.Data.Entities.Model declares a wide set of string, DateTime, ushort, int and double properties. PmcupalFields mirrors every one of them as a column-name constant, and PaletteReport exposes HarvestTeam, Harvester, GrapeVariety, Town, SurfaceIdentifier, Center, Vehicle, CustomData1–5, QualityNotation and CreationDate. Those report properties look like they were fed from the extra columns: LIBCENT_MP probably feeds Center, LIBVEHI_MP Vehicle, QUALITE_XX QualityNotation, DT_QLIB* the CustomData slots. That mapping is a guess and needs checking. The report is otherwise built from Count, Breaks, Details and Id, so I'm treating this as dead weight rather than a feature to keep. I'll remove it in all three places together so the constants, entity and report stay consistent. The other option is to leave the report properties as unset placeholders, but that would keep misleading fields.

Some things outside these files have to change too. Any query, column list or mapping that refers to the dropped PmcupalFields constants or entity properties will no longer compile, and neither will code that sets or reads the dropped PaletteReport members. I'll need to search for those call sites, including any serializer or export that expects those names, and fix them. NBCAGE_MP and POIDSNE_MP are non-string types, so any conversion code for them goes as well. A test should check that a palette report still builds with the right Count, Breaks, Details and Id from rows that carry only the remaining columns.